The in-memory mapper cannot answer retrieve conditions by itself. FetchIDListWithCondition only works when a caller has plugged in an evaluator delegate; otherwise it throws NotSupportedException. Tests and the example therefore cannot ask the store for objects by an OCL expression such as "Book.allInstances->select(b | b.State = 'In')". The store should evaluate OCL retrieve conditions against its own stored objects and return the matching ids, honouring offset and maxResults, so queries behave as they would against a real database.

At present MemoryMapper exposes a ConditionEvaluator delegate. FetchIDListWithCondition throws when no delegate is set. When one is set, it takes the ids the delegate yields from the stored rows and applies the offset and maxResults limits. So any query path through the persistence handler depends on outside code that knows how to read the rows, and nothing in the framework supplies that code. I want the mapper to interpret the condition itself. A TBoldOclCondition carries a light-weight node tree in RootNode. I can walk that tree over the stored rows: type nodes become their class, members read stored values, iterations loop with bound variables, and operations give their OCL meaning. Rows are returned as ObjectContents, so the ids come from row.ObjectId.

I am dropping the delegate rather than keeping it as a fallback. A second way to answer queries would only drift from the built-in one. The result may be a single value or a list. Items that are not rows have to be skipped before the offset count is applied. A condition that is not an OCL condition still gets NotSupportedException, now null-safe. I am ordering AllOf by key so results are deterministic, which matters for offsets.

The test stores three Books with States "In", "Out" and "In". It builds a condition through TBoldOclPsService, using both "and" and "not", and asserts that exactly the two "In" books come back when maxResults is -1. The example program should also run a few queries in a fresh space so the path is exercised end to end.